Adding a detail entity to a business form from the designer creates the entity and links it to the master, but no database table is created for it. The new detail has nowhere to store data until someone builds one by hand. It should get its table at once, the same way the new-form wizard does, and that table should be saved together with the form.

Right now the detail-entity creation path adds the entity to the engine, marks it dirty as an Insert under the bizForm, and calls CreateDetailRelation to give the entity its relation columns to the master entity. Then it records the new BizEntityInfo and the form reference, and that is all. The wizard does more: it runs the Entity→Table converter from ModelConverterFactory to get the table. I'll reuse that same converter here instead of hand-building a DataTableInfo, so both paths produce tables the same way. I pass entity.TableName as the name. The conversion has to run after CreateDetailRelation, otherwise the foreign-key columns would be missing from the table.

The table must be added to the engine and marked dirty as an Insert owned by the bizForm, so that it is saved with the form. It also likely needs a composite reference in the form's RefMetadataObjects. Whether the later AddToBizformRefMetadata call covers the table or only the entity still needs a look. A test should create a "Shipment" detail and check three things: the engine returns a table under entity.TableName (expected "Demo.T_SHIPMENT"), that table is marked dirty as an Insert owned by the form, and the form holds a composite reference to it.